The reflection-based byte array serializer has small readability problems. A Vector2 field is read into a Vector3 local before its x and y are written, and nested class fields are deserialized through a needless temporary variable. The code should say what it means, with no change to the wire format.

In the serialize path, the Vector2 branch casts the field value to Vector2 and then assigns it to a Vector3 local. That goes through Unity's implicit widening, which adds a z of zero that is never used. Only x and y go through SerializeFloat, so the byte output is already correct. The type is simply misleading next to the Vector3 branch just above it. Declaring the local as Vector2 matches the cast and the two floats written. In the deserialize path, the IsClassExt branch stores fInfo.GetValue(result) in var_value only to pass it straight to Deserialize. Inlining the call removes the variable without changing behaviour.

I'm keeping this cosmetic on purpose. The byte layout, the order of float writes and the recursion into nested objects must stay the same. A round-trip test on an object with Vector2, Vector3 and nested class fields should give identical bytes and values before and after. The same Vector3-to-Vector2 detour and a stray double semicolon in other files get the same treatment.